The image interface we hand to callers only gives the temperature of a single sensor pixel. Anyone who wants a whole frame's temperature map, or its average, spread, coldest and hottest pixels, or the camera's calibration and display ranges, has to go around the interface. Callers should get these through the interface itself: a map of a sensor rectangle in a chosen unit, with the image's own emissivity and background or with given ones.

Today the interface offers the per-pixel GetIRSensorTemp, which takes a frame index, sensor column and row, and a TEMP_UNIT. There is nothing for a rectangle of the sensor, no frame statistics, and no way to read the calibration or display ranges. Building a map by calling the per-pixel method in a loop would be slow, and callers would each recompute average, standard deviation and extremes. I am adding three map methods that return an IDisposableDataBlock. That type comes from LibSupport, which is why the new using is needed. The data is float or double depending on tempsInDoubles. Average, stdDev and the row-major indices of the coldest and hottest pixels come back as out parameters, so one pass does everything. The Ex variant takes emissivity and a background temperature in Celsius. The 3Ex variant also takes getPIPScaledData for the picture-in-picture offset. I am also adding a CalInfo property that exposes the calibration and display ranges.

Every implementation of the interface now has to provide these members, so the implementing image classes need a look. A test should pin down the following. The hottest and coldest indices are row*width+col for the whole-sensor rectangle. The Kelvin map value matches the Celsius temperature plus 273.15. The Ex variant's compensation follows emissivity·E(T) + (1−emissivity)·E(background). CalInfo's display minimum and calibration maximum are reported correctly in different units.